When requests come through our trusted reverse proxy, the logged client IP is taken from the wrong end of X-Forwarded-For. A client can send its own header value, and that value gets recorded instead of the address the proxy saw. Incident logs should record the address our proxy observed.

Today, when the caller IP is in trustedProxyIps and X-Forwarded-For is not null or whitespace, the resolver splits the header on commas and takes the first entry. A proxy appends the address it saw to any value the client already sent. So the first entry is whatever the client wrote, and only the last entry comes from our proxy. I'll switch to the last entry with Last() and update the summary comment to match. I need to confirm that System.Linq is imported in this file. I won't try to walk back through several hops, because only one trusted proxy sits in front of us.

Edge cases: a single-entry header gives the same result as before. A trailing comma leaves an empty last entry, which IsValidIp should reject, so the code falls through to whatever follows. That is probably the caller IP, but I should check. Tests should pin three things: "a, b" from a trusted caller yields b, a single entry still works, and untrusted callers are unaffected.